Some tests in the suite are brittle or too weak. The word-progress test hardcodes per-complexity totals tied to today's word list. Other tests miss back navigation to quit, LettersHard slot recovery, and disabling ads when no banner shows at start. Tests should fail only on real regressions.

WordsPassedCountsPerComplexityWithZeroForAll launches the game and adds "cat", "dog" and "house" to WordsPassedList. It then asserts that WordsPassed reports current values of 3, 2, 1, 0 and counts of 12, 4, 4, 4. Those counts are the sizes of the word pools per complexity, so any edit to the word data breaks the test even when the counting logic is fine. I could rewrite it to compute the expected counts from the data, but that only repeats the property's own logic and proves little. So I am dropping it. I still need to check whether WordsPassed is covered by a test that reads what the player sees.

In the same pass I am making other tests stricter. The round test goes Back to ScreenMode and then on to "[WindowQuit]". LettersLite runs only on Medium. The LettersHard test taps a letter that is not in the word, then the rest of the word. It expects Error to be 1. Tapping a key and then the wrong slot should leave "_" plus the rest of the word. Tapping the first letter should then show "Answers: 1 / 3". The ads-disable test now also runs with ShowBannerOnStart false under de-DE, and it asserts that Engine.Errors is empty.